The device manager has no way to give the host a catalogue of the fieldbus devices a user can add. The catalogue should cover serial (Modbus), CANopen, Modbus TCP over Ethernet, EtherCAT and EtherNet/IP. For every interface except EtherNet/IP, the manufacturer's devices should be grouped apart from other vendors' devices. The catalogue must reflect what is installed in the host's device repository at the moment it is asked for, so newly installed descriptions appear without a restart. All five interfaces should always be present, even when nothing is installed.

The manager already has the pieces for building tree nodes from a device description: CanAddAsEtherCATSlave, InitEtherCatDevice, InitCanDevice and InitEIPDevice, plus the type constants and the _devicveLstTest field. Nothing ties them into a public entry point, though. I'll add one that asks the component manager for IDeviceRepository2, walks GetAllDevices() and sorts each description into an interface. If the repository is unavailable, I use an empty set, so the result is an empty catalogue rather than an exception. Descriptions whose DeviceInfo is not an IDeviceInfo5, or whose SubTypeCagegories is null, can't be placed in a category, so I skip them.

The order of the checks matters. The EtherCAT slave test comes first, because it looks at more than the type number. After that I match on the type: CanopenDeviceType goes to CAN, the Modbus serial slave goes to COM, the Modbus TCP slave goes to Ethernet, and the EtherNet/IP slave goes to a flat list. The Modbus constant names (Moubus_Slave, Moubus_TCP_Slave) are spelled unusually, but I keep them as they are. Modbus devices reuse InitCanDevice because they need the same two-parent tree.

The Init helpers take their two parent nodes by ref. That is why each interface maps to a two-element array of XJMgtDeviceLibInfo rather than a list. An array element can be passed by ref; a dictionary value or a list item cannot. Each interface's pair is "Peltaro" followed by "Others". EtherNet/IP has no split, so it only gets a list. At the end I convert everything to IXJMgtDeviceInfo lists, which probably relies on XJMgtDeviceLibInfo implementing that interface. I store the result in _devicveLstTest and add the EtherNet/IP entry before returning it. I rebuild on every call instead of caching, so the catalogue always matches the repository. The cost is a full scan per call, which seems acceptable for a catalogue dialog.

The data-file paths elsewhere now come from the application base directory through Path.Combine, and the SystemInstances import becomes a static using. The test should pin down that the catalogue always has five keys, even with an empty or missing repository. Ideally it should also check that each of the four split interfaces starts with the "Peltaro" and "Others" parent nodes.